The resource-loading helpers in BaseSystem (LoadPrefab, LoadSound, LoadData) each store the loaded asset in a throwaway local before casting it. This adds noise without purpose. They should read as a single direct load-and-cast, with no change in behaviour, matching similar loaders elsewhere in the project.

Today LoadPrefab, LoadSound and LoadData each call Resources.Load with the given path and put the result in a local Object named obj. They then cast it with `as` to GameObject, AudioClip or TextAsset. The local is never used for anything else, so it is pure ceremony. I'll fold each into one expression that casts the Resources.Load result directly. Semantics stay identical. A missing resource still yields null, and a type mismatch still yields null through `as` rather than throwing. The ref parameters of LoadSound and LoadData are still assigned on every path. I'm not switching to the generic Resources.Load<T>, because that would be a behavioural change worth a separate review. The same cleanup fits the loaders in Slot_FunctionMgr_EZ and MenuPicBox, so I'll do those alongside. Any test only needs to confirm that a valid path returns the asset and an invalid one returns null.